The mobile poll unsubscribes a task's event handlers (state change, timeout-counter change, exclusion) in three places: when polling starts, when a task for an already-known meter is replaced, and when polling stops. Each place repeats the same three unsubscriptions by hand, so any handler added or changed later has to be edited in all three copies. A missed copy leaves old agents' events reaching the poll. The wanted outcome is one shared way to release a task that behaves the same at all three points.

Today, when the poll starts it first calls DeactivateAll, then walks Tasks and removes TasksStateChanged, ErrorCounterChanged on the TimeoutsCount property of TaskObject, and task_TaskExcluded, before clearing the list. The path that finds tasks to delete for a meter that already has one runs the same three unsubscriptions before removing each task. The stop path runs them again, with a comment saying handlers are detached so old agents' events no longer reach this poll. The three blocks match today. Nothing ties them together, though, so a handler added on the subscribe side can easily be left out of one of them.

I will move the three unsubscriptions into one private method that takes an ObjectTasksState, and call it from all three places. A helper that detaches a whole list is another option, but it does not fit. The replacement path removes tasks one at a time from a chosen subset, and the clear-and-reset steps belong to each caller, so a per-task method is the clean shared part. The order of unsubscriptions and the later Tasks.Clear or Tasks.Remove calls stay the same. The stop path keeps its comment. Its loop braces stay even though only a single call remains in the body.

I should also check where these handlers are subscribed. If they are attached in several places too, they could be paired with this method later, but that is outside this task. A test should show that after start, stop, or replacing a meter's task, events raised by the released task's state, timeout counter, or exclusion no longer trigger statistics or state updates on the poll.